The new tests need to check compression directly on a string, for example that compressed text reads as compressed while plain JSON does not. Today DataStringHelper.IsCompressed can only be called as a static method. Callers should be able to write text.IsCompressed(). There is also an unused import to clean up.

DataStringHelper is a static helper class. It exposes Compress, Decompress, a generic Decompress<T> that deserializes the decompressed JSON, and IsCompressed(string). IsCompressed returns false for null or whitespace and otherwise checks whether the text looks compressed. The new tests are meant to read naturally: they compress a string containing non-ASCII characters and then assert compressed.IsCompressed() and !text.IsCompressed(). Those calls need IsCompressed to be an extension on string. Adding `this` to the parameter is enough, because the enclosing class is already static, so nothing else in the helper changes.

Existing calls of the form DataStringHelper.IsCompressed(x) still compile, since an extension method is still an ordinary static method. I also drop the Models.Data.Sections using, which the file probably no longer needs. I should check that nothing else in the file depends on that namespace. The tests should cover a round trip through Compress and Decompress, the true/false result of IsCompressed, and Compress(" ") returning an empty string.